The availability check in the bindings tests skips the architecture comparison through a raw cast of the enum to int and a comparison against the literal 255. This hides the intent. The "any architecture" sentinel should be a named PlatformArchitecture value, so the check reads clearly and stays correct if the enum changes.

For an Introduced attribute, the check ANDs in the version comparison. It then ANDs in a HasFlag test of the host architecture unless the attribute's Architecture is None or equals the magic value 255. That 255 appears only as an int cast, and the comment even says "the value 255". It works only because someone knows 255 means all bits set across the architecture flags. Once PlatformArchitecture exposes a named All member, which probably has that same value, comparing against PlatformArchitecture.All gives the same behavior with a readable condition. I prefer this to keeping the cast or hoisting a local constant, because the enum itself is the right owner of the sentinel.

The All member lands in the enum definition elsewhere, and I still need to confirm that its value matches the old 255. Otherwise attributes that used to skip the check would start running HasFlag. None should still skip. A test should pin down three things. An attribute with All is treated as available on any host architecture. An attribute with None is also available. A single-architecture attribute is still rejected on a mismatched host.